Several things the application already collects never reach the scene. A bang from the RS receiver or the beat tracks stays "on" for as long as the receiver holds its last value, when it should fire for one frame only. An object or light with no saved pattern plays a fixed default FX instead of the pattern currently in the OBJ panel. The cameras panel's poses, resolutions and rendering settings, the IS camera poses and near planes, and the chosen HDRI sky are ignored. The window does not look through any panel camera. All of these should drive the rendered scene.

Right now the J5 block calls ProcessBangs for objects and lights and writes its bang output straight into ProcessedOBJBangs and ProcessedLIGHTBangs. ProcessBangs reports whether each item's selected track is non-zero in the RS receiver or the beats. The receivers keep their last values, so that result is a held state and not an event. Anything downstream that treats it as a bang keeps retriggering for as long as the value stays up. I want ProcessBangs to keep doing what it does, because its ADSR and filter-time outputs depend on that held state. The fix goes after it: one TogEdge per object and per light, kept in one ImmutableLifetimeManager loop for the objects and one for the lights, so every item remembers its own previous value. A rising edge then becomes a bang one frame long. Because the iterators hold one entry per item, objects or lights added or removed between frames get their own holders and don't share edge state.

For OBJModifierLive and LightModifierLive, the code falls back to FxSpreadTuple whenever IntOBJModifier[i] or IntLGTModifier[i] is empty. That means a freshly added object ignores whatever the panel shows. The objects panel already holds per-item patterns in two of its fields, so the fallback should be that pattern at the item's step, wrapped the same way as the saved ones. I'll write a small FxAt helper for this. It returns the panel's DefaultObjectEntry when the pattern is null or has no steps, so an empty pattern still yields a valid FX tuple.

Cameras are the larger gap. The camera loop creates AdditionalSceneTexture per entry, but that node gets no camera and no resolution. The window is updated with a null camera. I'll build one LookAtRectCamera per entry of CamLiveParams.Item1 in a separate loop before the effects loop, so cameraCount is computed once and both loops index cameras[i] and resolutions[i] over the same range. While ActivateISP is on, the pose and near plane come from ISCamPoses and ISCamnear, but only where i is within their counts. A short IS list falls back to the panel for the remaining cameras. The resolution is converted to Int2 for the texture. The window then uses the first camera, or null when there is none.

The post-effect nodes are currently just Update()d, so CamsLiveOutputs has no effect at all. These nodes are IVLNode instances made by CreateNodeById, so I can't call typed setters on them. Instead, a generic Effect<T> helper writes (pin, value) pairs through CompilationHelper.WritePin, updates the node and reads output 0, and the result goes into the PostFX setters. Each effect's list starts with its on/off flag and is followed by its values. A missing camera, effect or value reads as zero through ValueOrDefault, so an incomplete settings list can't throw. The pin indices I pass are my reading of each node's inputs, and they still need a careful check against the node definitions, especially for LightStreak, where the first two values go to pins 1 and 0.

For J12, HDRIPath goes through an async TextureReader kept in a loop like the others. The first texture, together with SkyLiveValues, feeds the sky node, and its entity joins the scene root next to the objects, walls and lights groups.

Tests should check that an RS bang produces exactly one true frame while the value is held. They should also check that an object with no saved pattern shows the panel's FX, that IS poses override panel poses only while IS is active, that a camera's settings reach its PostFX effects, and that the sky entity reaches the scene. The application OSC tests and the objects panel tests are where these probably belong.